On the widefield setup's settings panel, the camera channel's exposure and gain stay stale when the server changes them. Only a change to the channel list itself or to the active channel index refreshes the text. The panel should show a channel's current exposure and gain, and its other displayed values, as soon as the server updates them. A test should guard this.

ModuleSetupSettingsWF registers its observer on the camera's ChannelList and on ActiveChannelIndex, then calls UpdateSettings to fill m_TextBoxSettings. The list's registration probably covers only its own entries, not each entry's child nodes. So when the server writes a channel's ExposureTime or GainValue, OnUpdateObserver never fires and the text keeps the old values. I'll fix this in the module by registering each channel's shown values: UserDefName, IsActive, ExposureTime, Intensity and GainValue. Just re-reading the text on a timer would also hide the bug, but it would not fit the observer pattern the class already uses. One open case is channels added to the list after construction; their children would not be registered. That still needs a look.

The test goes with the other A11 tests. It saves the channel's ExposureTime and GainValue, builds the panel on the UI thread, and sets 0.025 and 4 through m_Tree. It then pumps until the text contains "exposure 0.025 s," and "gain 4". A finally block disposes the panel and restores the saved values so later tests see the original tree.